Placeable and door state in the static object view is driven by flag names that do not say what they mean. "On" switches are keyed to PlaceableOn, and a door's second open side is keyed to OpenState2. Other code now speaks of an activated placeable and a door opened toward its second side. This view should read that same meaning, so that lit or switched placeables animate on and off and doors open toward the right side.

StaticObjectView picks its animation state from the flags. It builds SwitchMask from Open, Dead and PlaceableOn. In the state pick, Dead wins. Open comes next, where a door chooses "opened2" if OpenState2 is set and "opened1" if not. After that, PlaceableOn gives "on" with "off2on". The flag enum is being renamed so each bit says what it is used for. The world mirror already sets Activated when a placeable's light is on. The door probe tests sides with OpenSide2, and the cursor code checks Open together with Transition. So this view has to use Activated where it used PlaceableOn, and OpenSide2 where it used OpenState2. The order of checks and the resulting animations stay the same.

I keep the mask and the branch in step so that a change to Activated still counts as a switch change. A test should do several things: set Open with and without OpenSide2 on a door and expect "opened2" or "opened1"; set Activated on a placeable and expect "on", and clearing it expect "off"; and check that Dead still wins when Activated or Open are also set. Any other places in the file that use the old names probably need a look too.